This is a small readability cleanup in the LD31 agent update code. The post-bomb wander direction is assembled in several steps, and the speed power-up cap is written as an arithmetic expression. Both should read plainly, and gameplay behaviour must stay exactly the same.

When an agent is pushed to a walkable tile after a bomb, the code builds a zeroed Dimension2D. It then assigns X and Y from currPos minus tm. Only after that does it set justBombed and store the value in procs[i].dir. I'd set justBombed first and construct the direction in one expression, keeping the comment that it points back the way the agent came. The values are identical, and both fields are still set before the block ends, so nothing that reads them afterwards should notice. A quick check that the Dimension2D constructor takes (X, Y) in that order is worth doing.

The speed check compares against 3 * 150.0f, which obscures that the threshold is 450. The comment already says speed climbs in steps of 50 and tops out at 500. Writing 450.0f keeps the same <= comparison, so a speed of exactly 450 still gets one more increment. A test should pin that increments stop once speed passes 450, and that the post-bomb direction equals currPos minus tm.